Requesting product info ("FEP.INFOPRODUK" plus the PIN) always goes out over YMSG to the first server ID, even when the app is set to connect over XMPP. XMPP users never get a fresh product and price list. The request should travel over whichever connection is active.

SendRequestForInfoProduk always calls YMSG_.SendYahooMessage to ServerYMID(0) with the body "FEP.INFOPRODUK." & PINTrx. When My.Settings.KoneksiXMPP is on, the YMSG side is probably not connected, so the request goes nowhere. The comment says the message must stay identical to the one in Me_NeedToRequestInfoProduk. That handler is tied to YMSG_.NeedToRequestInfoProduk, so it only covers the YMSG login path. I keep the body the same and pick the transport. Under XMPP I send an agsXMPP client Message to Center. Under YMSG I keep the current call. If XMPP_ is Nothing, I skip the send instead of throwing.

I still need to check that Center is the right XMPP recipient, and that XMPP replies to INFOPRODUK are parsed into the product list the same way as YMSG replies. A test should use an XMPP connection, open the price form through the menu items, and confirm the product rows load, e.g. PLN20 through PLN1000 for Token PLN. It should also confirm that a price edited with Set Harga is saved to xmlProduk.